The VIP gift page is not reachable from the activity window: the VIP gift activity type has no page, so players cannot take their VIP welfare gift or buy the honour gift from there. The page's own protocol hooks are written against named protocol constants, while the rest of the activity code addresses messages by main command 12 and numeric sub-commands. The wanted outcome is a working VIP gift tab: it shows the gift state the server sends, lets a player take the welfare gift, and refuses the honour purchase with a prompt when the player lacks crystal.

Today ActivityVipGift registers three handlers in OnPreOpen and removes them in OnPreClose: its panel handler S0c70_FetchVipAwardPanel and the two reward handlers OnFetchVipWelAward and OnFetchVipHorAward. The keys are built from PROTO.GS_LOAD_VIP_PAGE and GC_LOAD_VIP_PAGE_SUBCMD values. Everything else on the activity side, in ActivityMgr, registers with plain numbers (12 with 17, 0x54, 0x95, 0x96). The manager code I am adding sends and listens on 12/0x70, 12/0x72 and 12/0x73, and I cannot be sure the named constants resolve to the same pairs; that still needs a look. Using the same literal numbers on both sides makes the page and the manager agree by construction.

I keep the structure as it is: register on open, unregister on close, the same method references in each pair, so a closed page is never refreshed by a late answer. The comment there already asks for the pairs to stay matched, and I only change the keys, so they stay matched. One edge case: ActivityMgr will also hold a persistent handler on 12/0x70 (registered with true, the page's with false), so the panel answer reaches both. The manager stores vaInfo and vaAward and the page redraws. I need to confirm the handler table allows two listeners per key. The page's handlers should read the manager's state rather than keep their own copy.

Beyond this file, ActivityWindow must map ActivityType.VipGift to ActivityVipGift, and ActivityMgr needs the gift lookups by awardID (1000 or 2000 plus the VIP level) and the two send calls. A test should open the tab and press Btn_Go. It should wait until vaInfo.welStatus is Fetched and check that Btn_NextGo is shown. Then it sets crystal to zero, presses Btn_Buy, and expects the system prompt while honorStatus stays at Can.